The project is being brought onto a more conservative C# style and toolchain. Input code is already dropping the newer language features it uses. The in-app purchase manager still passes the payment tool anonymous delegates that capture the caller's success and failure callbacks when a bike or gift is bought. We want that flow written in plain named static handlers, without closures. Behaviour must stay identical: the bike is granted on success, the caller's callbacks run when given, and the default success message or hiding of the message box happens otherwise.

Today `PurchaseNonconsumableProduct` hands `PaymentTool.PurchaseProduct` two inline anonymous delegates. The success one calls `GiveBike(id)` and then either the caller's `onSuccess` or, if that is null, shows the purchase-success info box through `MenuMessageManager`. The failure one calls `onFail` or, if that is null, hides the message box. Both close over the method's parameters. The consumable path right below already passes named static methods (`OnConsumablePaid`, `OnConsumableFailed`), so the nonconsumable path is the odd one out.

To remove the closures, the callbacks have to live somewhere other than the delegate's captured scope. The class is static, so the natural home is a pair of private static `Action<string>` fields. The purchase method sets them, and two named static handlers read them. I keep the bodies exactly as they are: grant the bike first, then run the caller's callback or fall back to the message box. I could instead route everything through the consumable handlers with a flag, but that mixes two distinct flows and changes their fallbacks, so separate handlers are cleaner. I'll pass them wrapped in explicit `new Action<string>(...)` to match the more explicit style being adopted elsewhere.

The main edge case is that the stored callbacks are now shared state. If a second nonconsumable purchase starts before the first one's result comes back, the later call's callbacks replace the earlier ones. The earlier result would then reach the wrong caller, or the default message box if the later caller passed nulls. I should check how the callers gate purchases, probably behind a modal message box, and whether `PaymentTool` can report more than once per request. I also need to make sure null arguments still mean the default UI, which holds because the fields simply take the passed nulls.

A test should start a purchase with explicit callbacks and check that success grants the bike and invokes the success callback once. It should also check that failure invokes only the failure callback. A purchase with no callbacks should fall back to showing or hiding the message box. Finally, two successive purchases should each see their own callbacks when completed in order.